Calling ListViewSetSort(List1,0) or ListViewSetSort(List1,1) from a script currently does nothing, because the typed call sends no command. Scripts need it to sort a list view on its first column: 0 for descending, 1 for ascending.

In the typed-command translation switch, the "ListViewSetSort" case has an empty block, so commandToSent is never set for it and the call is dropped. Other cases such as ProgressBarSet and ButtonSeti build a comma-separated command out of operandArray. For sort I want the list view name from operandArray[0], the direction from operandArray[1], an empty field, and the operation name itself in the verb slot, giving something like "List1,0,,ListViewSetSort,,".

On the receiving side, the dispatcher only looks for "ListViewSet" in splitData[3]. Instead of writing a separate handler I'll let "ListViewSetSort" take the same branch. That branch tests splitData[1] for INSERT and similar keywords, so the sort path will have to match on a direction value in splitData[1] inside that branch. I still need to check that such a branch exists or add one. The test should insert Delta and Epsilon, then sort with 0 and expect Epsilon in row 0, then sort with 1 and expect Delta in row 0.